When a LAS schema is loaded into the profile editor and then saved, its name is always overwritten with the hard-coded "Hello". Saving should keep the name the loaded schema already had, so that a load-and-save round trip does not silently rename the schema.

Right now the save path builds a new LasSchema with Name set to the literal "Hello". The LabelSet comes from ClassLabelVMs. The result goes to SaveSchemaAsync through the provider for FilePath. The load path reads lasSchema.LabelSet into the view model but never touches lasSchema.Name. So the name is dropped on load and replaced on save. I'll add a private _schemaName field and assign lasSchema.Name right after the early-return guard in the load method. Then save can pass _schemaName instead of the literal. I'm not adding an editable property yet, because nothing in the UI asks for renaming.

For edge cases, the field starts as "Hello", so saving before any load keeps today's behaviour. If the loaded name is null, it probably gets stored as null and saved as null. That is worth checking against what SaveSchemaAsync accepts. When the load fails and returns early, the name from the previous load stays in place. A test should load a schema with a distinct name, save it, and assert the persisted name matches.